Components disagree on how to read the persistence style during save and load. Each one tests its own differently named flag for "keep existing values rather than reset missing ones", which is confusing and error-prone. All readers and writers should use one consistent style type.

In this file, Save calls pm.Save and stores writer.Style in a local typed as PersistStyle, then writes the IgnoredSeries, Results and Calc arrays. Load calls pm.Load, stores reader.Style the same way, and decides whether to reset by testing bit 0 with ((int)reader.Style & 1) == 0. When that bit is clear, any property missing from the stream is set to null. Across the project, the same idea is spread over many PersistStyle member names, such as Aggregate, JustState, Compact, Merge and Full. I am moving every reader and writer onto the single SysaVo.WinForms.Internal.PersistableStyle type.

Here only the declared type of the two persistStyle locals changes. I write the fully qualified name, probably so it does not depend on a using directive or clash with the old name. I leave the integer bit test as it is, because the cast works on any enum. I still need to check that bit 0 is the flag this Load means to test. A test should confirm two cases: a load with that bit clear resets missing arrays to null, and a load with it set keeps their current values.